In the generated level scene, the player and its two spawn points sit far from the W1 waypoint where level 0's dinosaur starts. As a result the dinosaur begins out of range of the player instead of close enough to engage right away. The player and both spawn points should be placed within a dinosaur's minPlayerDist of W1, so play starts with the dinosaur nearby.

Level() places waypoints W1 to W30 on a grid with At("W" + (point + 1), point % 6 * 40, point / 6 * 40). That puts W1 at the origin, and the rest step out by 40 in each direction. The player currently stands at (-60, -60). The spawn points are at (-60, -60) and (260, -60). The second one is especially far from W1. The task says level 0's dinosaur starts at W1, and the dinosaur's behaviour depends on minPlayerDist. Starting the player this far off probably leaves it outside that distance.

The cleanest fix is to move the player and both spawns to the corner next to the origin: player at (-15, -15), spawns at (-15, -15) and (15, -15). I'd rather not shift the waypoint grid, since other levels and the GameManager.Start lookup by name rely on it. I still need to check the actual minPlayerDist value on the dinosaur to confirm that roughly 21 units is inside it. I'll extend the summary comment to record this constraint. A test should assert that the player and every PlayerSpawnPoint lie within minPlayerDist of W1.